When two pages of this form are open in the same session, they share one saved ViewState and overwrite each other's state, so one page can reload the other's data. Separately, errors during transaction processing are only logged, so the client call looks successful when it failed. Each page instance needs its own state, and failures must reach the caller.

FormUpdInfo keeps its ViewState in the session instead of the page. LoadPageStateFromPersistenceMedium reads Page.Session[Form.ID], and SavePageStateToPersistenceMedium stores under that same key. Every instance whose form has the same ID therefore uses one slot, and the last save wins. I will make the key the form ID plus "_" plus PageId, so each page instance gets its own entry. I still need to check how PageId is set and that it is stable across postbacks of the same page. If it is not ready before LoadPageStateFromPersistenceMedium runs, the lookup misses. Session entries per page now pile up for the life of the session. That is a cost I accept for now.

The two transaction handlers catch Exception, log it through Loggers.Main.Error, and swallow it. I will keep the logging and add a bare throw so the original stack is preserved and the client call sees the failure. Tests should check two things. Two page ids in one session must keep separate state. A failing transaction must both log and propagate to the caller.